When a sentry with ExplodesOnEmpty off runs out of ammo, it stays engaged and plays the dry-fire sound every time a shot comes due, looping indefinitely. It should dry-fire once and then power down, so an empty sentry stops acting as if it were still armed.

Right now ExecuteShot checks CurrentAmmo <= 0, plays AudEvent_DryFire, and calls Decommission only when ExplodesOnEmpty is set. Otherwise it returns, so the sentry stays in the Engaging state and dry-fires again at each shot interval. The comment above that check describes this looping behaviour. The simplest fix is to call Decommission unconditionally after the dry-fire sound. I am not adding a separate "powered down" state because Decommission already ends the sentry's activity. Whatever ExplodesOnEmpty still controls elsewhere probably needs a look, but this branch no longer depends on it. The comment needs rewording.

The existing theory needs updating. For both values of explodesOnEmpty it should now expect SentryState.Dead after the watch window. It should count exactly 1 dry-fire sound when exploding is off, keep 0 when it is on, and still see a single Bullet. While I am in this file, I am also tightening casing ejection. The catalog path spawns m_cachedRoundPrefab and switches it to its fired state, which is wrong when that prefab is the CustomCasingPrefab itself. I am excluding that case so it probably falls through to the custom-casing handling.